The licence service in the app still points its check at a placeholder server address, so it cannot reach the real licence backend. The real backend address should be used. A developer running a Debug build should also be able to point the check at a local stub backend through the CYVOBEX_LICENSE_URL environment variable. A Release build must always use the real backend.

Today the licence setup builds a `LicenseCheckClient` with a hard-coded "YOUR_PROJECT_ID" address, so every check goes to a host that does not exist. I don't want to repeat the address here. The client type should own it, probably as a `SupabaseUrl` member that I still need to add or confirm. The service then reads it through a small `LicenseServerUrl` property. For local work I want the address to come from the CYVOBEX_LICENSE_URL variable, used only when it is non-empty, so the check can run against the stub backend in stubs/licence_backend.py. I guard that lookup with `#if DEBUG` so a Release build has no environment path at all and always returns the built-in address. A runtime flag would leave that path in shipped builds. An unset or empty variable should fall back to the built-in address, and a test can pin that down in a Debug build.

While I'm in here, the `LicenseManager` constructor's logging parameter is probably being renamed from `onLog` to `log`. `RunCheckAsync` probably no longer has a default token. So the background check passes `CancellationToken.None` explicitly, and its catch-all stays in place so a crash is logged and never surfaced. Both of those signatures in the manager need a check so the call sites compile.